Importing EMDS data into the SQLite database goes wrong in three ways. Layers marked "include layer as spatial marker" are handled like ordinary included layers. The primary key column in the table definition is often not found, so it is never renamed. Geometry registration fails for layers whose features are stored as multi-part shapes. Spatial-marker layers should be skipped by the include step, the key should be found regardless of case or leading delimiter, and multi-part layers should register so their data is usable spatially.

The include loop selects any operation containing "include" unless it equals "include layer along with map". That exclusion is written twice, which looks like a copy slip where a second, different exclusion was meant. Spatial-marker layers therefore fall into this branch. I'll keep the existing exclusion and add "include layer as spatial marker" beside it. I'm not cleaning up the duplicate in the same step.

In the column-definition scan, the first comma-separated part is trimmed, lowercased, and compared with primaryKeyName using ==. If primaryKeyName has any uppercase letters, this never matches. The token also probably still carries a leading delimiter such as an opening bracket or quote. I'll drop the first character, trim again, and compare with OrdinalIgnoreCase. One edge case: Remove(0, 1) throws if the trimmed token is empty. I need to confirm that cleanString can't yield an empty first part where flag is still set.

For geometry, recovergeometrycolumn is called with shapeName. I believe the column the earlier statements build is SHAPE, so I'll pass that literal. This still needs a look at the CREATE text to make sure. Shapefile-style sources often declare POLYGON or LINESTRING while holding multi-part features, and then recovery returns "0". When that happens I'll retry once with the type prefixed by MULTI, rather than inspecting geometries first. Tests should cover three things: a spatial-marker layer being skipped, a mixed-case key being renamed, and a polygon layer containing multipolygons returning a non-zero recovery result.